Starting the game in a window narrower than 640 pixels fails: the scale comes out as zero and the sprite bounds are then divided by it. Small windows should work at scale 1, with sprite bounds equal to the window size and a usable UI scale.

Right now `Troll.scale` and `Troll.uiscale` are both set to `param.WindowsWidth/640`. With integer division, any width under 640 gives 0. The comment says `set_scale` later clamps this to 1. But `Sprite.Sprite_Right_Bound` and `Sprite_Bottom_Bound` are computed right after the assignment, dividing the window size by `Troll.scale`. That division happens while the scale is still 0, so it throws before any later clamp can help. `uiscale` gets no such clamp here either, and I should check whether anything else raises it from 0.

I could move the bound calculation after `set_scale`, but that depends on call order and still leaves `uiscale` at 0. Clamping at the assignment with `Math.Max(1, …)` is simpler and covers both. Widths of 640 and above behave exactly as before. The comment needs updating too. A test should pin down three cases. At width 320 the scale and uiscale should both be 1 and the bounds should equal the window size. At exactly 640 the scale should be 1. At 1280 it should be 2.